The program-property lookup talks to MySQL directly through its own command object. The rest of the code reads through the shared CDBUtil helper, and the dbUtil argument it is handed goes unused. It should read through that helper like its neighbours, with unchanged results, so the data-access code stays in one consistent style.

Today GetProgramPropertyValueInDB builds a MySqlCommand on the connection and binds @section and @propertyId. It calls ExecuteScalar, which yields the first row's PropertyValue ordered by KeyID. It returns iDefault when that is null and otherwise int.Parse of the value. The dbUtil parameter is never touched, and iProgramSubSection isn't used either. The code around it is being moved to plain constructs and the shared helper, so this raw command is the odd one out. I'll run the same query through dbUtil.List with the same two MySqlParameters. If the table has no rows I return iDefault, and otherwise I parse PropertyValue from row 0.

I'm keeping the query text, the ORDER BY KeyID and the parameter names as they are, so the same row wins as before. A missing row still falls back to the default. A row whose PropertyValue is NULL or not numeric still throws in int.Parse, as it does now. I'm not changing that here. A test should pin down three cases: no matching rows gives iDefault, several rows give the lowest KeyID's value, and a stored number parses correctly.